Several geometry helpers give wrong results once members sit away from the model origin or inputs arrive in feet. A short line given in feet gets stretched. Face searches on instance geometry miss faces of members placed off the origin. Sphere caps built about an off-origin centre end up in the wrong place. Two circles where one lies inside the other are reported as crossing. Import, export and detailing all rest on these helpers, so each should keep the size and place it is given. Each should also report the true number of circle crossings.

Today CreateBoundLine always takes the curve-length allowance through RvGeomFuncs.FeetToMm, whatever bFeet says. The extension that guards against null sizes is therefore sized the same way for both units of input, and a 0.5 ft line can come back longer than it is. I will make the conversion depend on bFeet and use AlwCurveLength as it stands otherwise. The code already carries that flag, so this is less intrusive than adding a second allowance constant. I still need to check the callers to see which of them pass bFeet.

In the geometry walk, every GeometryInstance sets tmpM to gi.Transform, whether bSymbolGeometry is set or not. Symbol geometry is in family coordinates and does need that transform. It also needs the outer trs, which is currently dropped when instances nest. Instance geometry is already in model coordinates, so applying gi.Transform again shifts it a second time. A column placed at x=6000 mm is then searched in the wrong spot, and GetFaceNearest finds nothing. For symbol geometry I will compose trs with gi.Transform, or use gi.Transform alone when trs is null. For instance geometry I will pass trs through unchanged. The comment above the branch should say this too.

The sphere cap profile is already built at the centre in feet. GetTransformFromVector is given the centre as its origin, though. That combines a rotation with a translation, so the already-placed profile is moved a second time, by a value that is not in feet. I will take the pure rotation about XYZ.Zero and apply it between translating by the negated MmToFeet(center) and translating back, so the profile turns in place. Rebuilding the profile at the origin first would also work, but it would touch all the loop construction above.

GetCircleIntersection returns 0 only when the radii sum falls short of the centre distance. A small circle wholly inside a larger one therefore drops through to the tangent and two-point branches. I will also return 0 when the difference of the radii exceeds the distance, within dAlw. The concentric case is already caught earlier by the IsZero check, which returns -1, and that stays. Internal tangency, where the radius difference equals the distance, is not caught by the new test. It still needs a look later, but it is out of scope. Separately, the comment in GetVectorAbsoluteAngle2d is wrong. It calls UV.AngleTo unsigned in 0..π, but it measures anticlockwise in 0..2π. I will correct only the comment and leave the code as it is.

The tests should pin the observable results. A 0.5 ft line in feet keeps length 0.5. A circle of radius 1 at (0,0.5) inside one of radius 3 gives 0. A cap about (1000,0,0) mm has its centroid at MmToFeet(1000) in X. For the face search, a real column instance at 6000 mm should be searched with bSymbolGeometry false and return a planar top face at 3500 mm.